The FreshBooks module declares a private list-request XML template that nothing seems to use. This dead template, and similar ones across the FreshBooks, ChannelAdvisor and common modules, clutter the code and may raise unused-member warnings. Unused templates should go, with request building unchanged.

In this part of awsFreshBooksStuff, FBTransListXML is a private constant holding a "%transtype%.list" request. It has placeholders for client, recurring id, status, date range, page and page size. It writes the %transtype% literal directly rather than going through FBTransTypeKW. Since it is Private, any use has to come from within the awsFreshBooksStuff module, so before deleting it I search every partial part of that module for a reference. I expect the list requests the module actually sends are built somewhere else. Keeping the constant and wiring it up is not worth it, because two near-identical templates that drift apart are worse than none.

Deleting it leaves the summary comment above with nothing under it. That comment probably needs removing or rewording too, so the documentation warnings don't just move. The same cleanup covers the other unused constants: XMLGenStart, FBTransGetXML, the ChannelAdvisor SOAP fragments, the "x" separators and NL2/t in CommonM. Each one needs its own reference search first. The test is simple: the solution still builds with no new errors, and the invoice and estimate list and get requests come out byte-for-byte the same as before.